File-format version checks are written as bare numbers throughout the document reading and writing code. Some are hex, like 0x300, and some are decimal, like 768, for the same version. That makes the checks hard to read and easy to get wrong. Each check should say plainly which named format version it gates.

In this reader, the geometry-type bytes for the base profile (geometryTypeP) and geometryTypeC get 30 added to them when the file version is below (uint)0x300 and the byte is nonzero. The Japanese comment says "version 768". Elsewhere the same threshold is written as 768 in decimal or as 0x300 in hex. 770, 1024, 0x201 and 0x405 are also scattered around the code. Nothing ties these to the version names that the export dialog displays, and a typo would still compile. I want one set of named version constants, such as FileFormat.Version_3, and every comparison should use them.

The rewrite must keep the behaviour the same. The comparison has to stay a strict less-than against the same value. The constant also has to compare cleanly with the uint version. The (uint) cast exists now only because the literal is an int, so the constant's type probably needs to be uint. Then it can work both as a switch case label and in these comparisons. Existing tests that read pre-3.0 files should still apply the +30 correction. 3.0 files should still leave the byte unchanged.